When pushing resource data, a "suspend" status that turns up while handling future-month deletions is ignored, so the task still reports "1" (success). The task should report "suspend" in that case too, so callers can tell that the run was suspended.

Right now both branches of the method await FutureDeletionsAsync and throw away what it returns. The month-by-month branch even has a comment saying a suspend found in future months still ends with "1". The else branch does check pushData's status for "suspend" and returns early, but then treats the future-deletions call the same way as the other branch, ignoring its result. So a suspension reported during deletions never reaches the caller. I want both call sites to compare the result with "suspend" and return "suspend" at once, matching how pushData's status is already handled. Any other result falls through to the existing return "1".

FutureDeletionsAsync probably already returns a status string. I still need to confirm it returns "suspend" in the cases that matter and doesn't swallow them. A test should stub it to return "suspend" in each branch and expect "suspend" back. It should also check that a non-suspend result still produces "1".